The home screen breaks while it sets up shop tab badges whenever a shop entry in the shop list has no setting data. Entries like that should simply be left out of the badge check, so the other tabs still get their badges and the screen keeps working.

The loop over CShops.m_lstData reads shop_data.m_SettingData.m_sType to find each shop's tab in m_dicShopType2. It does this right after checking IsPaid(). When m_SettingData is null, the lookup throws a null reference, and the rest of the badge and event-campaign work in this method is skipped. Such entries probably come from shops whose setting data isn't loaded or configured. I'll put a null check on m_SettingData as the first test in the same condition, so short-circuiting keeps the key lookup from ever running on a null. Entries without setting data are then treated like unmapped types and skipped.

I could guard inside IsPaid() or filter the list when it's built. But IsPaid's dependence on setting data still needs a look, and the dereference that crashes is right here. I'll also reword the comment above the condition. A test should put a shop with null setting data among normal unpaid, mapped shops and check that the method doesn't throw and the other tabs still get their Badge objects.